The spectrum visualizer goes wrong when the input buffer is shorter than twice the resolution. Frequency lookups also land on the wrong index, because each spectrum bin is treated as twice as wide as it really is. Short buffers should produce a full-resolution spectrum, and frequency-to-index mapping should match the real bin spacing.

Right now the sample count passed to m_fft.fft_double is the smaller of Resolution * 2 and left.Length. The comment says the FFT zero-pads shorter input, but that only holds if fft_double pads on its own, and I still need to check that. If it doesn't, a short buffer gives a smaller transform that doesn't fill VisualizationData the way the rest of the code expects. My fix is to always use Resolution * 2 and do the zero-padding myself: copy left into a new array of that length when it is shorter. Longer input is left as it is, and only the first count samples are used. Allocating a new array each call on short input is acceptable for a visualizer.

The frequency lookup computes y * 44100 / VisualizationData.Length. With 2 * Resolution input samples the bins are 44100 / (2 * Length) apart, so every index maps to double its real frequency. I'll divide by Length * 2 and update the comment: about 43.1 Hz per step, and 1000 Hz gives index 24. The 44100 Hz assumption stays. Tests should check that a short buffer yields a full-length spectrum with a tone's peak in the correct bin, and that 1000 Hz maps to 24.